Across the component wrappers (Account, Company, Customer, Item and the others), calls on the engine object wrap it in a redundant cast to QuickBooksInterop.XmlRequestBase2 before calling GetRequestMode, Delete and similar methods. The casts add noise for no benefit. These calls should be made directly, with identical behaviour.

Here the QBRequestMode getter casts this.obj to QuickBooksInterop.XmlRequestBase2, calls GetRequestMode, and casts the integer to AccountQBRequestModes. Delete casts the same way before calling Delete. Both wrap any EngineException in ZenviRioAccountException. Dropping the cast compiles only if obj's declared type already exposes GetRequestMode and Delete. That is probably so, because other wrappers call members such as SetEntityKind and CheckSupported on obj without a cast. I still need to check the field's type before editing.

I will remove the cast at each call site and leave the try/catch, the RTKCheck call and the unchecked enum conversion exactly as they are. The other approach would be to keep the casts and add a helper that returns the typed object, but that adds code to solve a problem that does not exist. The same cleanup has to go into every component using this pattern, including calls to SetRequestMode, GetOutgoingXml, HandleResponse, GetById and GetCustomField. Tests should confirm that QBRequestMode returns the same enum value, that Delete still runs, and that engine errors still come back as the component-specific exception.